When a riddle level's saved progress points past its last step, the riddle screen shows the last step's number but takes the text from the saved out-of-range step. The answer may be checked against the wrong step too. The number, the text and the expected answer should all follow the same valid step, so the level can still be played.

Today the method clamps the play index into `index`. It uses `index` for the number on `plotLabel` and for the trigger. The plot text, though, is looked up with `_currentPlayIndex` in `_RiddleTextConfigs`. When the saved step is out of range, the label's number and its text disagree, and the raw index may even fall outside the configs. The answer check probably reads `_RiddleLevelState.PlayProgress`, which still holds the unclamped value. I could clamp `_currentPlayIndex` itself, but other code may rely on it, so I'd rather make `index` the single source. The text will read `_RiddleTextConfigs[index]`, and right after the guard I'll write `index` back into `PlayProgress` so the submission reads the step on screen.

A test should load a level, set `PlayProgress` past the last step (2 for level 1002) and open the riddle view. It should then assert that the label starts with "2." and that submitting that step's answer pops `Pop_Riddle_AllRight`. Afterwards it must reset the progress and save, so later tests are not affected.